In the chart screens' save dialog, a rejected save should leave the dialog open. That happens when the name is empty or when the user declines to overwrite an existing save. Today the dialog stays open only because a close that is assumed to follow is cancelled once. If that close never arrives, the user's next real close, such as Cancel, is swallowed. The dialog should close only when a save is actually accepted. After a rejection, the user should be able to type another name and save it, and that name should come back to the caller. The load dialog has the same pattern and should behave the same way.

Right now btnSave carries DialogResult OK, so WinForms starts closing the modal dialog once btnSave_Click returns, whatever the handler decided. To keep the dialog open after the empty-name error or a "No" to the overwrite question, the handler sets IsClose to False. The Closing handler then sees that flag, cancels the close and resets it to True. A successful save calls CloseMe() after storing m_ReturnSaveName.

The flaw is that the flag only works if exactly one automatic close follows each rejection. The keep-open decision lives in one handler, and the close it relies on comes from a button property set elsewhere. If that property changes, or the path is reached without the automatic close, IsClose stays False and quietly eats the next close. That next close could be the Cancel the user actually meant.

I'd rather invert it so the dialog never closes by default and the save handler closes it only on success. On success it sets Me.DialogResult to OK, which ends the modal loop. On rejection it just exits and nothing else happens. That lets me drop IsClose and the Closing handler completely. It is simpler than keeping the flag and trying to harden its reset, because there is no state left to get out of sync. The Cancel path still clears m_ReturnSaveName and calls CloseMe(), so callers that look at the return values see no change there. For this to hold, btnSave must no longer set DialogResult OK on its own; I still need to check that in the designer part. frmFwkGraphLoadDialog uses the same flag and Closing handler for its "no file selected" and "incompatible version" messages, so it gets the same treatment, setting DialogResult OK after filling its return values.

A test should drive the full sequence on a real save. Seed one save "A", type "A", click Save and answer No to the overwrite question. Then, in the same still-open dialog, type "B" and save, and check that ReturnSaveName is "B". For the test helper to cover the second visit to the dialog, its timer has to restart after it has stopped, not only the first time it is created, and its stopwatch has to restart with it.